A repertoire entry, which records that a person masters a role of a production and how, cannot carry a note today. Planners want to add a free-text remark on a person's qualification, such as limits or conditions, and have it saved and read back with the entry. They also need the entry's production directly, not only its role, for example to list or group a person's repertoire by production. Without this, such remarks live outside the system and screens have to look up the production themselves.

The repertoire class reads BesRepertoire through its SelectSql and reads fields by position: ID, Rolleid, PersNr, Snr, RepArtID, then LastModified and UserModified. It writes back through the Columns and GetValues pair of ts_DataEditable. It has no note field, and it reaches the production only through Snr or through the loaded role. To add the note I have to keep three things in step. The Memo column goes into the select right after RepArtID at index 5, the constructor reads it with Field<string>, and Memo goes into Columns and GetValues in the same position. If any one of these is out of order, the wrong column gets saved without any error. MarkSaved has to stay after the new read, so a freshly loaded entry does not count as dirty. Memo gets a public setter because users edit it. The other fields keep their private setters.

For the production, I add a read-only Stueck property that goes through ts_evt.DataCache.GetDataByPK using Snr. That avoids loading the role first and shares cached instances. Snr 0 means no production, so it returns null instead of doing a lookup. I also make the class partial so that UI or export helpers can extend it elsewhere, the way the neighbouring data classes are doing now.

The BesRepertoire table probably needs a Memo column through a schema update, and that still needs a look. A test should cover a round trip that saves and reloads an entry with a memo, a null memo, and Stueck being null when Snr is 0.